Parsing decimal numbers from data strings breaks on machines whose regional settings use a comma as the decimal separator. Values like "1.5" fail or come back wrong in the Vector3 and float-array readers. The data should parse the same way regardless of the user's locale.

Both the Vector3 reader and the float-array reader call float.TryParse without a format provider, so they use the thread's current culture. The data files probably always write a period as the decimal point. Under a culture like German or French, "1.5" then either fails, leaving that component at 0 and clearing isSucceed, or is misread if the period counts as a group separator. Because the Vector3 path deliberately uses single & so all three parses run, a locale problem quietly zeroes components instead of stopping early.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to each call. I'm not switching the thread culture globally, because that would affect display formatting elsewhere. NumberStyles.Float accepts sign, decimal point, exponent and surrounding whitespace but not thousands separators, so a stray comma won't be quietly absorbed. The file needs System.Globalization imported, and I still need to check whether it already is. A test should set a comma-decimal culture and confirm that "1.5,2,-3e1" style inputs parse to the exact expected values.